Free objects that scroll off the screen are removed from the world today, and their saved entry is lost with them. Off-screen objects whose kind is meant to be saved should stay, sleeping without physics, so the world keeps them. Only kinds that are not saved should be removed.

Right now Display_Outside_Check_Remove removes an object whenever Term_Script_Object_Id passes and scripts[Script_Id].objects[Object_Id].is_Display is false. Every free object that leaves the view is therefore deleted, saved entry included. That is what the summary comment says, and it is the behaviour we no longer want. The deciding question should be whether the object's kind is persisted at all, not whether it is on screen. The per-kind flag _Objects.objects[Script_Id].data carries exactly that, so I gate Remove on !_Objects.objects[Script_Id].data. I keep the Term_Script_Object_Id guard first so the lookup is only reached for valid ids, and I rewrite the comment to match.

The caller probably still invokes this only for off-screen objects, but that needs checking. Something else also needs checking: is physics for off-screen objects really paused somewhere? The comment claims it is, and nothing here does that. A test should cover both cases. An off-screen object of a saved kind survives this call, and one of an unsaved kind is removed.